The logging search results and the certificate query results returned by the EldeDex service never carry the entity's version number, even though the stored entity has one. Clients need that version to track or compare records, so both results should report it.

The mapping code in the Eldedex implementation builds each returned data contract from its entity. For the certificate contract it copies CertificateRequest and Id. For the logging contract it copies LoggingDateTime and Id. In neither case is VersionNumber copied. Both contracts have a VersionNumber property, but it is left at its default, so callers never see the stored value. The fix is to assign ent.VersionNumber next to ent.Id in both converters. Mapping it alongside the existing field copies keeps every field transfer in one place. Patching it up at each call site would scatter the logic.

For tests, the logging search test already checks ordering and action type for a paged result. I'll add an assertion that every item has VersionNumber equal to 1, since the entries are freshly created. The certificate query test should likewise assert VersionNumber 1 on the record it finds.